In the copy method of the damage-absorber AI component, the target of the field copy goes by the vague local name `op`. This hides that it is the clone receiving the copied settings. Rename it so the method reads clearly, with no change in behaviour.

The copy method casts `obj` to `AI_DamageAbsorberComponent` and keeps it in a local named `op`. It then sets the puff interval, the rescale factor, the spit template, the impulse flag, the spit interval and the two cue names on that local from this instance's fields. The name `op` says nothing about the object's role, and the method only writes to the destination. Calling it `clone` makes that direction of copying clear. That matters because both sides carry near-identical names (`pSpitEveryXHits` and `spitEveryXHits`, for example).

This is purely a rename of a method-local variable, so nothing outside the method depends on it. The existing comment still stands. The cast result is still used without a null check, and I am not touching that here. The same set of fields is still assigned. No new test is needed beyond the existing build and any tests covering that each of those fields carries over to the copy.